For a map type in a rotated category that is not rotated itself, the interpolated URLs (Files2 and Tiles2) are never fetched again once the plain URLs are cached. If the map server gives none at first and publishes them later, the app keeps returning null until restart. It should pick them up the next time it asks.

Today FilesAsync, its synchronous twin, and the tiles lookup only call GetFileUrlsSafeAsync while mtd.Files1 (or mtd.Tiles1) is null or empty. The per-map-type entry in _mapTypeData therefore freezes after the first good answer. A Files2 or Tiles2 that came back null stays null for good, even though a map type whose MapTypeCategory.Rotation is non-zero while its own Rotation is 0 is exactly the one that needs those URLs. I'll widen each guard so the fetch also runs while Files2 or Tiles2 is empty for such a map type. All three places need the same condition. Map types that never take interpolated URLs keep the old behaviour and don't hammer the server. The cost is that, as with a missing Files1, both downloads are retried on every call until the server answers. The comments should say so.

The test should set a category rotation of 90 on map type 7. It serves a urls JSON with only Files1 and Tiles1 from a static server and asserts that Files2Async and Tiles2Async return null. It then rewrites the JSON to include Files2 and Tiles2 and asserts that the next calls return the server URL joined with those paths. That pins down that the cached entry gets refreshed, not just filled once.